Two draw statistics disagree with what the program tells users. 质数 (prime count) ignores the digit 0, although the 质数 help lists the range as 0, 1, 2, 3, 5 and 7. A draw such as 0 1 5 6 9 9 1 is therefore reported with one prime too few. 同尾 counts how many digit values repeat rather than how many digits are repeats. As a result, 0000000 scores 1 when it should score the maximum of 6. Both figures feed the per-draw conditions and the statistics tables, so they need to match the documented meaning.

Right now `primecount` passes the set { 1, 2, 3, 5, 7 } to `SameCount.samecountValue`, so every 0 in a draw is left out. The 质数 help shows { 0, 1, 2, 3, 5, 7 }. The user-facing definition is what the lottery condition is built on, so the code should follow it and 0 belongs in the set. I'm not changing the help text to drop 0. `sametailCount` groups the digits and counts the groups with more than one member. That stays at 1 however many times a single digit repeats, so 0000000 gives 1. It should be seven less the number of distinct digits, which I'll write as `red.Length - red.Distinct().Count()`. That gives 6 for all zeros.

The new 同尾 formula agrees with the old one whenever each repeated digit appears exactly twice. So 1 2 3 4 5 1 5 still gives 2, and the sample draw 0 1 5 6 9 9 1 still gives 2. Existing 同尾 expectations for such draws should hold. The 质数 change does move results: any draw containing 0 gains one per zero. I'll update the doc comments on both classes to state the new meaning.

In the tests I want to pin the zero case for 质数. The draw 0 0 4 1 6 8 7 should give 4, counting both zeros, the 1 and the 7. I also want the worst case for 同尾: all zeros should give 6. The expected per-draw condition row for 0 1 5 6 9 9 1 changes 质数 from 3 to 4. The statistics-window test that tallies 质数 over its eleven draws also needs new expected counts, since the draw of 0s moves from the 0 bucket to 7.